When the configuration-name rule (999) is hidden, part numbers are not matched to configurations on load, so looking one up by its configuration name fails. Part numbers should resolve by configuration name whether rule 999 is visible or hidden.

The solve-table loader returns early unless every column index is found, and that includes colConfigName. When rule 999 has no visible column, there are two problems. Nothing is loaded at all. Worse, the setup code still calls SetColumn for rule 999 with Columns.Count - 1, so colConfigName can end up pointing at whatever column was added last. I'll move that SetColumn inside the branch that actually adds the column, so a hidden rule 999 leaves nConfig negative.

Then the loader should stop treating a missing nConfig as fatal. Each row's grid-values string already carries the 999 entry (for example "1=M8^2=25^999=M8 x 25"). So when nConfig < 0 I'll parse row[nGridValues] with GridValues and take ItemValue("999"). That avoids adding a hidden column just to hold the name. I still need to check what ItemValue returns when a row has no 999 entry, because an empty or null name could collide with other rows. The test should reload the file and assert that GetPartNumberByConfigName("M8 x 25") returns "4712".